On this character page, every lookup through the private letter helper must pass the special-mode flag, even where special mode never applies. Callers should be able to leave it out and get the ordinary, non-special result, so those lookups stay short.

Today GetSinhalaLetter takes the letter rule, the Singlish text, the adjustment mode and isSpecialModeActive. It passes all of them to letterObject.GetSinhalaLetter, stores the result in SelectedSinhalaLetter and returns its Text. Since the flag is required, every call on the page has to supply it. For rules that ignore it, that means writing out a false that carries no meaning. The new Letter_Init rule, for example, only checks whether the text is empty. It returns empty text for an empty chunk and the "-" no-match sentinel for anything else.

I will give the parameter a default of false rather than add a three-argument overload. The method is private, so a default value is the smallest change, and it cannot drift from the full form. False is the right default because it means special mode is off. Calls that pass the flag explicitly keep working as they do now. The call sites on this page that pass a literal false could then drop it, but that still needs a look at each one. A test should check that leaving the flag out gives the same result as passing false, and that SelectedSinhalaLetter is still updated. Through Letter_Init, an empty string should come back empty and any other text should give "-".